The prescription type controller no longer builds. Its default-setup code, permission seeding and dropdown building all refer to enum members that no longer exist on the prescription type, label, drug-source and role-permission enums. The printer auto-default update also calls Split with an argument the compiler will not accept. Other controllers already use the current enum names. I need this controller to compile again and to map each old reference onto the matching current member, so that creating and editing prescription types works against the current model.

Today the Create action fills a new PrescriptionType with defaults that use members which are gone: EPrescribeStartTypes.StartOnArrival, LabelPrintStatus.AtBookingIn and LabelStyles.Standard. The loop over template users picks a PrescriptionTypeRolePermissions value of Practitioner or Clerk, based on whether the DISPENSARYSTAFF claim is "True". Three actions then build the label-style list by excluding LabelStyles.NotSet. Each also builds the drug-source list, ordered by text, by excluding DrugSourceLists.CDRegister and CDCentre. None of these members resolve any more, so every one is a compile error. The cause is the enum reshaping that sibling controllers have already been brought in line with. The booking-in code now uses PrescriptionTypeRolePermissions.Create where it used BookIn, and DrugSourceLists.WardStockList and WardStockListNoStockCheck in the drug checks. The notes code seeds View or Create from the same DISPENSARYSTAFF claim.

I'll follow the same vocabulary here. New types get EPrescribeStartTypes.Always, LabelPrintStatus.Pending and LabelStyles.Normal. Dispensary-staff templates get Create and everyone else gets View. That matches the comment's intent that staff get broad access and others less. The label-style filter moves to Normal, and the drug-source filter moves to WardStockList and DispensaryStockList. I'm choosing existing members over reintroducing the old names as aliases on the enums. Aliases would keep two spellings alive across the codebase and pull against what the other controllers already do.

Separately, printer.isAutomatedDefault.Split(",", StringSplitOptions.RemoveEmptyEntries) probably doesn't resolve to a usable overload under this project's settings. I'll pass a char array, {","c}, which binds to Split(Char(), StringSplitOptions) and keeps the empty-entry removal. The rest of that loop, which adds the prescription type ID for the matching printer, stays as it is.

There are a few edge cases to check. The new default LabelStyle is Normal, yet each label-style dropdown filter now excludes Normal. A freshly created type could therefore carry a style that isn't offered in its own dropdown. That needs a look against the enum definition before I settle it, rather than assuming it's intended. Similarly, excluding WardStockList and DispensaryStockList is meant to mirror the old branch where no CD register is in use. I should confirm which members are really the register-backed sources, because the booking-in code treats WardStockList as an ordinary selectable source. The VB And in that Where clause is non-short-circuiting, but both sides are plain comparisons, so that's harmless.

Beyond this file, I should search for any other remaining uses of the old member names in views, reports and helpers, since those probably break the same way. Stored integer values also matter. If the reshaped enums renumbered their members, existing database rows and the CInt values posted back from the dropdowns would map to different meanings. A data migration or explicit underlying values may be needed; that has to be checked against the enum source.

Tests should pin down the behaviour, not just the build. Creating a type should yield the new defaults. A DISPENSARYSTAFF template should be seeded with Create and any other template with View. Each dropdown should contain exactly the expected members, in both the CD-register and non-register paths. Toggling a printer default with a value like "3,,5" should drop the empty entry and append the new ID.